The growth reflex report view model can only be fed a single growth test by its caller. Given a whole session, it should pick the growth test at its display position among the tests the graph configuration covers. When there is none, it should show no data rather than stale values.

Today the growth view model only exposes UpdateData(ReflexGrowthTympanometry). Per the comment on that method, a null test leaves every value and chart as it was. A report page built from a session therefore has no way to say "the N-th matching growth test", and no clean way to clear itself when nothing matches. The graph list already decides which tests the configuration covers through VariableGraphListViewModel.FindReflexTests. I should reuse that filter with reflexGraphConfigurationHolder.Principal rather than re-deriving the ear and probe-tone matching here, so the single-graph view and the list never disagree.

I'll store the filtered list in ReflexGrowthTestList and pick the test at DisplayIndex with ElementAtOrDefault. An out-of-range index then yields null, and the null case goes to UpdateNoMatchingData instead of the null-tolerant overload. Setting these properties probably raises change notifications that could loop back into an update, so an updateInProgress guard with a finally reset stops a nested run. Tests should pin three things: the index selection, the no-match path when the index is past the end, and that a reentrant call is ignored.